Opening a second parameter file after a first one goes wrong: the program can ask whether to save, and the first file can be rewritten, although nothing was edited. Opening a file should leave the previous file alone, ask nothing, and show the new file's unit name.

At present the open routine in frmSystemConfig resets everything before the file dialog even appears. It sets vrgInitUnit, calls fncgLoadParamDefaults and writes vrgCurUnitConfig.UnitName into txtUnitID. This wipes the loaded configuration even if the user then cancels. It also leaves the form looking modified. Once a file is loaded, vrmInit is cleared but vrmChanged is not, so the state from writing txtUnitID during the load probably stays set. The next open then treats the untouched first file as changed, which is probably what asks to save and rewrites it.

I will move the default reset inside the branch where a path has been chosen, just before fncgLoadParamFile, so a cancelled dialog keeps the current data. After the load I will clear vrmChanged next to vrmInit. A test should open two files in a row, answer any message box with "Yes", and assert that no box appeared, that the first file's text is byte-identical, and that txtUnitID shows the second unit name.